When a mail from the send-mail form can't be sent, for example because the To field is empty, pressing Send fails with an unhandled error and the message is lost. The user should see why the mail wasn't sent, and the form should stay open with everything they typed so they can fix it and try again.

Right now btnSend_Click builds a MailMessage from MailFrom and the To, Subject and Body fields, attaches MailAttachment, and sends it through an SmtpClient built from SmtpHost and SmtpPort. After that it calls Close. Nothing catches failures. An empty To makes the MailMessage constructor throw, and a bad SMTP connection makes Send throw, so the exception escapes the click handler and nothing reports it in a useful way. I'll wrap the whole build-and-send block in a try. On failure I'll show a message box titled "Mail not sent" with the base exception's message, then return so Close is skipped. Catching only SmtpException would miss the constructor's argument and format errors, so I'll catch Exception broadly. The class summary needs a line about this behaviour.

The test runs against a local SMTP sink. It clears txtTo, clicks Send, and checks that the "Mail not sent" box appears, the form is not disposed, and no file reaches the sink. Then it fills in a valid address and sends again, and checks that the form closes and the single delivered file has the right To header.